Several spots in the UI code carry needless casts to object and some unused using aliases. In the lag-window combo box fill, the Tag and the localisation argument are explicitly boxed. Readers are left wondering whether the casts matter. Tidy these away without changing behaviour.

When filling AnaLagMax, the code builds each ComboBoxItem with Tag = (object)(s / 86400.0) and passes (object)n to L("ana.lag.rows", …). Tag is already typed object, so the double is boxed implicitly. L probably takes a params object array, so the int is boxed the same way. Dropping both casts gives identical values: the Tag still holds a double in days, and the rows branch still gets (double)n. The (double)n cast must stay, because the Tag has to be a double and not an int.

The same cleanup applies elsewhere. The reference comparisons on sv, _selected, _hoverCurve, _annSel and ann lose their object casts, which is only equivalent if those types don't overload ==. That still needs a check. The unused PixelColor and ScottPlotHorizontalAlignment aliases go too. A quick check should confirm that the selected lag index still parses to the same half-window.